The email settings tests leave the settings window and its message-loop thread running whenever an assert fails partway through. The window closes only at the end of each test that reaches that point, so a failure strands an open form that can get in the way of later tests. The wait before filling the fields also keys on a detail of what Load fills rather than on the window actually being ready. I want every test to close its window reliably, pass or fail, and to wait on a clear readiness signal.

Right now OpenWindow creates frmEmailSettings, runs it with Application.Run on FormThread, and waits until the handle exists and cmbSendRepeat holds 7 items. Only then does it invoke the field changes. Two tests finish with their own Form.Invoke(Sub() Form.Close()). If any earlier Assert throws, that line never runs. The form stays open on its thread, and probably disturbs later tests that look at open windows or share settings.

My fix is to make the class implement IDisposable. xUnit disposes the test instance after every test, whatever the outcome. In Dispose I post Close with BeginInvoke rather than Invoke, so a hung or busy form can't block teardown, and then I Join the thread for up to 5000 ms. I guard this on FormThread being non-null and alive, and on the handle being created, since BeginInvoke needs a handle. With that in place the explicit Close calls at the end of the tests can go. The other test classes are getting the same treatment.

For readiness I subscribe to Form.Shown before the thread starts and wait on a flag it sets. Shown fires after Load, so by then the repeat list and the fields from Settings are filled. This drops the magic item count. One edge case: if the form was never shown because OpenWindow failed early, Dispose still closes it if the handle exists. A test that fails on purpose should afterwards leave no frmEmailSettings among the open forms.